The upload tests each repeat the same two steps before they check anything: browse a temporary file holding the test data, take the guid the host hands back, then type the upload command for that guid. Copying this into every test is noisy and error-prone. Anyone adding a scenario has to get the command string exactly right, and a change to how uploads are started would mean editing every test. I want this setup stated once, so each test reads as name, data, then assertions, with the same behaviour as today.

Right now three tests open the same way. The small-file test, the big-file progress test, and the one that uses a server limit of "1000" all call _host.Browse(Child.TempFile(name, data)), take element [0] as the guid, and then call _host.Type("uploader.Upload " + guid + " upload"). The only things that change between them are the file name and the bytes. After that, each test needs the guid to match host events such as 'response' or 'progress'.

I'll put these two steps into a private helper in the test class. It takes the name and the data, does the browse and the upload command, and returns the guid. Each test then becomes a single call inside its using block for Child.Server. I'm keeping it a plain method rather than moving it into the constructor or a fixture, because each test chooses its own file name and size. The third test also starts its server with an extra argument, and that has to happen before the upload. The helper makes no assumptions about the server, so the ordering inside each using block stays as it is.

I want to keep the behaviour identical. The helper still takes the first guid from Browse and sends the command text in exactly the same form, so the expected event strings and the server-side checks keep passing without any edits. Passing Data(300000) inline in the third test works the same way as before. Tests in this file that I haven't looked at closely may have the same pattern, so I should check them and switch them over too. No new assertions are needed. This is a refactor, and the existing tests, still passing, are the check.